When the burger shop screen opens in its start state, it selects the burger tab first. The levels tab should be the one shown on start, so players land on level selection. The first-tab highlight and panel should follow levels, not burger.

The method loops over the tabs, setting every left button's sprite to transparent_BG and hiding every right panel. It then checks the shown value. When it is onStart or burger, it activates child 0 of right_parent and gives child 0 of left_parent the selected_BG sprite. So "first tab" and "burger" are tied together, and the start state just reuses that branch.

To make levels the start tab, I change that condition to pair onStart with levels, and update the comment to match. Child index 0 is still what gets activated, so the levels panel and button need to be the first children of right_parent and left_parent. The burger and levels children probably need swapping in the scene. The other branches that map burger and levels to their indices still need a look so that burger points to its new position and no enum value falls through. A test should open the screen with onStart and with levels and check that child 0 is active and highlighted. It should also check that burger selects its own tab.